The temp testing detail chemicals data object misbehaves in three places. Its empty or structure-only load pulls back every row in the table. Setting an ID to fetch a single record produces broken SQL. And if the temp_testing_detail lookup table already sits first in a shared DataSet, it gets loaded again. The wanted outcome: the empty load returns no rows, an ID filter narrows the query to that one row_id, and an existing temp_testing_detail lookup is reused wherever it sits in the DataSet. This keeps loads fast and correct and stops shared DataSets from breaking.

The first query builds a SELECT over temp_testing_detail_chemicals with WHERE temp_testing_detail_chemicals.row_id = row_id. That condition holds for every row whose row_id is not null, so the whole table is loaded. After the load, the method sets DataTable and calls LoadOtherDm, which looks like setup of a table's shape rather than a real data fetch. I want the condition to be always false, so the inequality row_id <> row_id is the natural fit. The columns come back and no rows do.

In the filtered load, a non-empty IdField is appended with FTSSQLTools.StringAppendTail. The fragment passed today is only the bare column name, temp_testing_detail_chemicals.row_id. It has no AND connecting it to the organization filter and no comparison operator. The result is something like "...organization filter temp_testing_detail_chemicals.row_id5", which is not valid SQL. The fragment needs to read " AND temp_testing_detail_chemicals.row_id = " so that IdField lands as the compared value. I'm assuming StringAppendTail simply concatenates its two arguments, and that needs a quick check. I also need to confirm whether IdField arrives already quoted or numeric.

In LoadOtherDm, the guard for temp_testing_detail is IndexOf(...) < 1. IndexOf returns -1 when the table is missing, so a table sitting at index 0 also passes the test. It then gets loaded again into a DataSet that already holds it. Changing the test to < 0 means "absent" exactly. The other lookups still use < 1 and need a separate look. I'll update the summary comment so it describes the new rule for this lookup.

Tests should cover three things. The empty load should return zero rows with the expected columns. The generated SQL for a set IdField should contain the AND and an equality on row_id. A DataSet that already has temp_testing_detail at index 0 should not trigger another load.